The diagnostics logger's first-chance exception hook can re-enter itself. If building a stack trace or writing the log throws, that exception fires the same hook again on the same thread, which risks runaway recursion or a crash. The hook should never trigger itself.

In Diag's setup, the FirstChanceException handler builds a System.Diagnostics.StackTrace from the exception, filters for frames that pass through GalmeRen, and calls M to log. The try/catch around it only swallows failures after the fact. Any exception thrown inside it, even a caught one from trace resolution, file I/O or M's own locking, raises FirstChanceException again on the same thread and re-enters the handler. That can recurse deeply or spam the log. The surrounding try/catch can't stop this, because first-chance notification happens before the catch runs.

I'll add a [ThreadStatic] bool _dentro. The handler returns early when it is set, sets it inside the try, and clears it in finally. Making it thread-static matters. A shared flag, or reusing _lk, would drop real exceptions from other threads or risk deadlock. A test should throw inside the handler path and check that the handler runs only once per original exception.